Query-based downloads to the Integra analyser have two framing problems. When sample types are enabled, the sample type in an order's sample line is two columns off from where the analyser reads it, so the order carries the wrong sample type or none. Also, a result block that contains the type selector line ("10 01") is not read cleanly past that line, so the results after it can be misread. Orders with sample types should reach the analyser correctly framed, and result blocks with a selector line should parse in full.

On the order side, `Order_ID.Create` always sets the date to "00/00/00", which is eight characters. Serialization joins line code, order number padded to `Ordernumberlen`, the date, and the sample type padded to `Sampletypelen` with single spaces, but it does not pad the date. The reader, and by the documented layout the analyser, takes `Orderdatelen` (10) characters for the date, so everything after it moves two columns left. I could make the date literal ten characters long or change `Orderdatelen`. I reject both. The value really is "00/00/00", and the width belongs to the analyser. Padding the date to `Orderdatelen` when it is written fixes the column and keeps the value intact. I'll reword the `Create` summary to say this. The path that writes the line without a sample type probably needs a look too, to check whether it has the same issue.

On the result side, `DeserializeDerived` for the selector reads `ResultSelector` with `Typeelectorlen` and leaves out the last-field flag. The comment says outright that this reader differs from the others here. The likely effect is that whatever follows the selector on that line is left unconsumed and the next line is misparsed. Passing the last-field flag makes it read to the end of the line like the other readers. The old comment then no longer holds, so it goes.

For tests, the `Start` helper needs a way to pass one more module parameter. I'll add an optional string that defaults to empty, so existing callers don't change. In J006_1, the result block sent by the device gets a "10 01" selector line before the 53 line. The test keeps asserting that the unknown "77" line is skipped and the rest still parses.

J006_2 turns on `param.sampletype_enabled = true`. The downloaded ASTM order carries SRM as its specimen type. The test asserts the exact sample line: order number padded to 15, then the date, then the sample type at the column the analyser reads it, after the date's ten-character width. The other lines of that block keep the expectations they already have.